When the treasure coin bag is opened, it still goes through the old UI sound path, the game-scene UIController lookup and the BaseMonoBehaviour destroy helper. The rest of the game is moving off those pieces. Opening it should play the coin-drop sound effect and credit the coins through the current game item controller. The bag should then remove itself, so it keeps working with the rest of the game.

Right now Open() plays EnumDict.UISound.Treasure_01 via PlayUI. It reaches the UIController through GameManager.Instance.gameSceneManager.gameController. When that controller exists it credits the coins, then runs onOpenCallback, and finally destroys itself with BaseMonoBehaviour<UIController>.MyDestroy. The neighbouring classes are switching to SoundManager.PlaySE with EnumDict.ACIndex.SE_DROP_COIN, to FindObjectOfType lookups and to plain Destroy. This file has to follow them, or it keeps pulling in the old singletons. I'm making GameItemController the looked-up type and keeping the existing null guard, since FindObjectOfType can return null. The coin-crediting code between the lookup and the callback probably needs a check that it still calls methods that exist on GameItemController. I also have to confirm the callback still fires after crediting.

The file imports System.Numerics, so a bare Vector3 is ambiguous. I'm adding an alias to UnityEngine.Vector3, the same way the other updated files do. A test should check three things: the drop-coin SE plays once, coins are credited when a GameItemController is present, and the GameObject is destroyed even when no GameItemController exists.